When an Excel read returns no tables and the reader retries with the "Sheet{n}$" sheet name, any failure in that retry escapes to the caller instead of being logged like other read failures. Retry failures should be logged and the read should not throw.

When dsRet has no tables, the current code closes the connection and tries again with the command text "SELECT * FROM [Sheet{0}$]". It then calls SetAdapter, fills dsRet and renames the "Table" table to tablename. All of that runs inside a catch clause, or at least outside the try that the later catch (Exception e) guards. The existing comment says it plainly: sibling catch clauses do not handle each other's exceptions, so a bad sheet number or a failed Fill reaches the caller. The rest of the method probably logs errors through WriteToLog rather than throwing.

I'm wrapping the retry in its own try/catch instead of moving it. Moving it would change which handler runs for the first query. The new catch matches the pattern around it: it logs e.Message as Error and the command text as Information, so I can see which sheet query failed. The comment needs rewording to match. One edge case is a successful Fill that produces no "Table" table, which throws a NullReferenceException; that is now logged too. dsRet may come back empty, and callers probably already handle that. A test should point at a workbook with no matching sheet and check that no exception escapes and that the query text is logged.